When a party member is knocked out and ends up lying exactly where a dead creature lies, the game keeps treating the party as being noticed by an enemy. Combat never ends, so the unconscious member never gets back up. A dead creature should perceive no one, including someone at zero distance. Once the fight is really over, the knocked-out member should recover as usual, wherever they happen to lie.

In the nearby-enemy check in Game.AI, a member counts as perceived when the 2D squared distance to the creature is at most PerceptionDistance squared and there is line of sight. A dead creature probably reports a perception distance of zero, though I still need to confirm that. If so, the test is 0 <= 0 whenever the hero sits exactly on the corpse's spot, so it passes. Line of sight to the same point presumably succeeds too. The dead creature then keeps "seeing" the hero and the out-of-combat recovery never starts. The fix is to make the comparison strict. A range of zero then means nothing is perceived at any distance. The only other effect is that a target sitting exactly on a live creature's perception edge no longer counts, which is negligible. I could instead add an explicit dead check at this spot. The strict bound is smaller, though, and it fixes the root problem: a zero range should perceive nothing.

The test should reproduce the bad case directly. Add the hero to the party, unpause time, kill the creature, then knock the hero out and credit the creature as the attacker. Confirm the hero is unconscious. Then, for 60 frames of 0.1 seconds, pin the hero onto the creature's position before each frame. At the end, assert the hero is no longer unconscious. The test must also restore the pause state and remove and destroy the objects it made.